Matter property IDs are written as bare numbers wherever matter property values are read: 9 for category, 11 for instruction date, 20 for tax-free, 2001 for non-billable. It is hard to tell what each lookup means, and one wrong digit fails silently. Every lookup should refer to these properties by a shared, meaningful name.

In this file, the invoice code gets the matter's "category/instance" string by filtering `invoice.Matter.MatterPropertyValues` on `PropertyID == 9`. It then takes the first string value and lower-cases it. The same literal 9 turns up in the category expression and in the smart-client entity's getter and setter. 2001, 20 and 11 are likewise scattered across the billing, tax and entity code. The only hints at their meaning are the nearby comments and variable names. I will point every one of these sites at the shared `MatterPropertyID` names in `LANBEREX.BusinessCore.Interface.Constants`. In this file that means `MatterCategories` and a new using directive. I am not adding a local constant or enum, because a per-file copy could drift from the others.

The values stay the same, so behaviour should not change. The Matter dereference still has no null check. FirstOrDefault still takes an arbitrary row when several match. A test should confirm that the category is still read from property 9, and that the non-billable and tax-free lookups still resolve to 2001 and 20.